The local service (023) and the explorer refer to alert settings by names that the shared alert enums do not define. Examples are SomeoneElseChangedDocument, Immediately, Item, and the "When…" trigger names. Because of this the code that builds alerts does not compile. Those names should resolve to the same SharePoint filter, frequency, item and trigger values the enums already carry.

The shared alert enums define only one naming scheme. The filter enum has Anything, ChangeDocument, ChangeDocumentCreatedByMe, ChangeDocumentModifiedByMe and ViewFilter. AlertFrequency has Immediate, Daily and Weekly. AlertItem has File, Folder and Library. AlertTrigger has All, AddObject, ModifyObject, DeleteObject and Discussion. The local service and the explorer use a second vocabulary. I could rename all of their call sites, but that touches code in several places. Instead I'll add the second set of names as enum aliases that equal the existing members, so the numeric values SharePoint receives cannot drift. Each filter alias maps by SharePoint's filter index. Item maps to Folder because the explorer sets item alerts on folders.

One edge case is that aliases share values with the existing members. ToString() and serialization of a value may therefore produce either name, which is unreliable. Anything that round-trips these enums as strings probably needs a look. A test should check that every alias equals its existing counterpart, for example Immediately equals Immediate, which is 0, and Item equals Folder. It should also confirm that the existing members keep their values.